The JSON wrapper models treat two payloads as equal when they differ only in letter case, including inside string values. GetHashCode, though, is case-sensitive, so objects that compare equal can hash differently. That breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash across all these wrappers.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments already admit the mismatch: "A" and "a" count as equal but can hash differently. The same pattern appears in many wrapper classes in this namespace, so each one needs the same fix. Some files I may not have checked yet probably do too, and they still need a look. I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. But then string values that differ only in case would stay equal, which is wrong for data. Switching the comparison to Ordinal fixes both problems at once.

Some things stay as they are. Whitespace and key order still make payloads unequal, and comparing against a plain model still uses its indented ToJson. A null _jsonString still throws in GetHashCode. I'll update the comments to drop the stale case remarks. A test should check that JSON differing only in case is unequal, and that equal wrappers hash the same.